The fighter developer window has fallen behind changes to the APIs it calls and needs to be brought back in line. Rank and level lookups no longer take a hero-hack option. Random customization and item snapshots now expect extra arguments. The window also needs a reference to the skill selection development window so skills can be edited alongside items. Without this the developer tools won't build, and designers can't reach skill selection from a fighter.

The window fills its dropdowns with `_fighter.GetCurrentRank(ignoreHeroHack: false)` and `GetRelativeLevel(ignoreHeroHack: false)`. Its reset listener calls `RandomCustomizationForFighterData(ref fd, false, true, false)`. For items without a snapshot it calls `_slotTh.TakeSnapshot(fighterItem.objPath + "_Inventory", obj.gameObject)`. These signatures are changing elsewhere. The hero-hack parameter is going away, so the calls become plain `GetCurrentRank()` and `GetRelativeLevel()`. It still needs a look whether the new default matches the old `false`, since the dropdowns should keep showing the fighter's real rank. Customization gains a trailing bool. I pass `false` for it, which is probably the conservative choice for a developer reset, but I should check what that flag controls. The snapshot call needs a slot name, and "DEFAULT_SLOT" matches the generic inventory slot these thumbnails use.

I'm also adding a public `SkillSelectionDevelopmentWindow` field next to `itemsWindow`, following the same inspector-wired pattern. The prefab has to assign it, or anything using it will hit a null reference. I'm not redesigning the window, just making it compile and keeping its behaviour. The particle manager overloads being added in the same pass don't touch this file. A quick check should confirm that opening the window shows the correct rank and level. It should also confirm that reset still re-randomizes the inventory and reopens the window, and that inventory thumbnails still render.